The Policy API bindings no longer compile. `PolicyConnectivityStatisticsApi` and several other API classes are split across partial files, and more than one of those parts declares the same `Client`, `AsynchronousClient`, `Configuration` and `ExceptionFactory` properties. The project needs to build again. Each of these properties should be declared once per class, and the public surface callers use stays the same.

In this partial file of `PolicyConnectivityStatisticsApi`, four auto-properties are declared at the top of the class. They are `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory`, each with its own doc comment. Other partial parts of the same class declare the same four again, some with short type names and some fully qualified. C# treats all partials as one type, so each repeat is a duplicate member definition and the build fails. The same pattern appears in `PolicyConnectivityApi`, `PolicyEdgeClusterStatisticsApi`, `PolicyIPSecVpnApi` and `PolicyGroupRealizationApi`.

I could keep these declarations here and remove the others. But with many operation files per class, any file chosen as the home is arbitrary and the problem comes back as soon as someone adds another part. It is cleaner to strip the properties from every operation partial and leave the members with the core partial that holds the constructors. That part probably declares them already, but I still need to check. If it doesn't, the `IApiAccessor` members would end up unimplemented, and I would have to add a single declaration there. The fully qualified and short type names should refer to the same `EvteTo.Binding.OpenApi.Client` types, and I'll confirm that while I'm in there. A test should pin down that the assembly builds, and that each API class exposes exactly one of each of these properties. It should also check that a constructed API instance has `Client`, `AsynchronousClient` and `Configuration` set and that the operations in this file use them.